In the player-movement code, the left thumbstick's horizontal and vertical readings are held in variables named `r` and `a`. These names don't say which axis each one is, so the direction checks are hard to read and easy to get wrong. Give them clear names without changing how movement behaves.

In the player move update, the code reads `input.ThumbSticks.Left.X` into `r` and `input.ThumbSticks.Left.Y` into `a`. It then sets `VPlayer.Direction` flags on `force`. A positive X gives `DirRight` and a negative X gives `DirLeft`. A positive Y gives `DirForward` and a negative Y gives `DirBackward`. The logic is right, but `r` and `a` look like leftovers from some other meaning, perhaps rotation and acceleration. That makes it easy to mix up the two axes when touching these checks later.

I'm renaming them to `lx` and `ly` because the names match the stick and axis they come from. A small local rename is enough; I don't need an enum or a helper for this. Both variables are local to this block, so I only have to update the four comparisons. I should still check that nothing further down this method uses `r` or `a`. The comparisons stay strict, so a value of exactly zero still sets no flag. No behaviour changes. A test would confirm that each stick sign gives the same direction flag as before.